When several residents share one dialogue, pressing C (or touching the screen) to close it switches off every resident's trigger, not just the one the player is talking to. After meeting the first resident, the others can no longer start their dialogue, so that part of the level cannot be finished. Closing the dialogue should turn off only the trigger of the resident whose dialogue is showing. The other residents should stay reachable, and each should still pause the game, show its own sprite and duck the music until C is pressed.

Right now `ResidenteCollider.Update` runs on every resident instance every frame. Each instance checks for C or a touch and for `ResidenteController.IsVisible`. If both hold, it disables its own `collider`, plays the "mouse_over" sound and closes the dialogue. The visibility flag is static and shared, so it only tells me that some resident's dialogue is up, not whose. When the player talks to one resident and presses C, every active instance passes the check in the same frame, and every one of them disables its own trigger. With a single resident this never shows, which is probably why the existing test passes. With two residents sharing one `ResidenteController`, the second is dead before the player reaches it.

The fix is to let each instance remember whether it opened the current dialogue. `OnTriggerEnter` is where a resident calls `residenteController.Show(sprite)`, after the matinee and player-tag checks, so I set a per-instance `IsBusy` flag there. In `Update`, the close path then requires `IsBusy && ResidenteController.IsVisible` and clears `IsBusy` before disabling the collider. I considered matching the controller's current sprite against each instance's `sprite` instead. That breaks as soon as two residents use the same sprite, and it ties ownership to presentation. I also considered moving input handling into the controller and having it call back to the resident that opened it. That is a bigger restructuring than this bug needs. A per-instance flag keeps the existing polling shape and changes one condition.

Edge cases: the touch branch shares the same condition, so it is covered too. Clearing the flag when the dialogue closes means a second press cannot close anything for that resident again, although its collider is off by then anyway. If something else hides the dialogue while a resident is busy, the flag would stay set. Probably nothing else does, but that is worth a look.

The test needs to model the real setup, two residents sharing one dialogue. I build both from the same `Dialogue()` and give them distinct sprite names based on x position, so checking `aviso.sprite` proves which resident opened it. Both go into `find.residentes` and start inactive. After the search step, all of them must be active. Then I loop over the residents. For each one I walk over, expect the pause, the right sprite, the dialogue showing with no HUD and the music ducked, then press C for a frame.

Inside the loop I also release C, because otherwise the key stays held and would close the next resident's dialogue the moment it opens. The key assertion is that after the first resident's C, the second resident's collider is still enabled, and after the second's, it is not. The current test cannot catch this regression because it has only one resident. I close out each iteration by checking that the HUD returns and the music is back up, and after the loop I check that no errors were logged.